On the Anbar (warehouse) report forms, and on a few other report and grid forms, some labels and history text boxes come up with the wrong naming behaviour. These are the labels for ordering, sort type, file name and technical-info titles, and the "sayer moshakhasat" and "mahale esteghrar" text boxes. They are set not to take their display names from any database, so they ignore the naming the user has configured for the current fiscal-year (sal mali) database. These controls should follow the fiscal-year database naming like the rest of the application, so the wording and field captions users see match their customised settings.

The custom controls on this report form expose a CurrentNamingControlDataBase property, and every one of them is currently set to CL.General.NamingControlDataBase.None. The affected controls are lblTartibType, lblTartibReport, lblFileName, lblFani and labelFennotro1, plus the text boxes txtSayer1 to txtSayer3 and txtEsteghrar1New to txtEsteghrar3New. With None, the control probably skips any lookup of a configured name and shows only its design-time text. The text boxes already declare a HistoryString such as "SayerMoshakhasat1Kalaha" or "MahaleEsteghrar1Kalaha" with HistoyType.Field. Those keys tie them to kala field names whose captions the user can rename, so leaving them disconnected from any naming database is probably an oversight rather than a deliberate choice.

The cause is simply the designer value. I want these controls to resolve their names against the fiscal-year database, which the enum expresses as DataBaseSalMali. That is the value the other report forms in this batch are also moving to, for their labels like lblTaSerialKala, lblNumKalaAz and lblInform. That consistency is my main reason for picking DataBaseSalMali over any other member of the enum. I have not checked which other members exist. Whether a different one would ever fit these controls still needs a look at the enum and at how the base control uses it.

I considered changing the default of the property inside the control class so that every instance picks up DataBaseSalMali automatically. I am not doing that. The designer serialises the value explicitly in every InitializeComponent, so a new default would not override these serialised None assignments. It would also silently change every other form in the solution, including ones where None may be intentional. Setting the property per control in the designer code is narrower and visible.

For the edge cases, the controls keep their Anchor, AutoSize, ImeMode, Location, Name and HistoryString exactly as they are. Only the naming source changes. lblFani has a Navy ForeColor and stays that way. If a control's NameField is empty, the lookup probably falls back to the design text, but how the label behaves when it has no field key needs verifying in the base class. I also need to confirm that a fiscal-year database is always open when these report dialogs are shown. Otherwise resolving names from DataBaseSalMali could fail or return nothing at form load.

The same change has to go into the sibling report forms in the Acc.Anbar.Report namespace, the Acc.Warranty.Report file-name label, and the GeneralFRM forms and grid view that share the same lblFileName and labelFennotro1 pattern. Further designer files have the same None assignment and should be swept in the same pass so the behaviour is uniform. I will search the solution for NamingControlDataBase.None on these label and history-box types and judge each case. I will not replace every occurrence blindly.

A test should open this report form against a fiscal-year database whose kala field captions have been customised. It should assert that the sayer and esteghrar text boxes, and the labels, show the customised names rather than the hard-coded designer text. A second check should confirm that the history lists for the text boxes still load under their existing HistoryString keys. The form should also still open without errors when the user has made no customisation.